In a single-player game started as host, an agent's reload does not finish cleanly: finishing a reload runs on the host both directly and through the reload RPC. Also, aiming and facing checks misjudge how far a target is off to the side. Reloads should complete once, and angles should be consistent, so ordered attacks work end to end.

When the reload animation ends, the handler calls weapon.ReloadFinished() straight away and then, if NetworkServer.active, also sends CallRpcReloadClip with false and the weapon type. On a host the server is also a client, so the RPC probably runs locally as well and finishes the reload a second time. I still need to check what that handler does. The fix is to let the server go only through the RPC, and have a non-server call ReloadFinished itself. That gives one path per role, without adding a guard inside Weapon.

GetAngleTo returns Vector3.Angle, which is in degrees. The IK limits next to it are in radians: m_IKMaxYaw defaults to Mathf.PI. So I convert the result with Mathf.Deg2Rad and document it as radians. Every caller of GetAngleTo needs a look, to find any that compare against degree constants. A test should have an agent shoot a guard over several clips, firing ReloadFinished between them. The guard should die and no exception should be logged.